In the main view model, restoring saved settings reads the "Settings" local setting twice: once to check its type and again to cast it. This is wasteful and could yield inconsistent results. The swap-locations command also uses a needlessly fully qualified type name. Clean both up.

When the view model restores its state, it calls LocalServices.LoadLocalSetting("Settings") and stores the result in data. After confirming data is a SettingsViewModel, it calls LoadLocalSetting a second time and casts that fresh result. The second call is redundant, and it may also be unsafe: it could deserialize again, or return something different from the object whose type was just checked. I will cast data directly so the object that passed the check is the one assigned to Settings. A pattern-matching "is" would also work, but casting data keeps the edit small and matches how the surrounding code is written.

Separately, SwitchFromToLocationsCommand declares its temp variable as BingleMaps.Models.DirectionPoint. I will shorten that to DirectionPoint. This only compiles if the Models namespace is imported, and I still need to confirm that nothing else named DirectionPoint makes the short name ambiguous.

A test should check two things. Settings should be restored from a single load. The else branch should still run when the stored value is not a SettingsViewModel.